The A2B node-type, part-number and discovery-mode enumerations, and the graph helper that finds a slave's index by node ID, now use a new vendor prefix across the project. This discovery and configuration file still refers to them by their old ADI-prefixed names, so the project no longer builds. This file needs to follow the new naming so the build works again. The register values it writes, the order of those writes, and every master/slave, part-number and discovery-mode decision must stay exactly as they are today.

This file drives node discovery and the first configuration writes. It calls getNodeNameFromID with a node type to build names for the master and the slave. It branches on pNode.eType to decide whether only SWCTL goes to the master, or whether the slave's ID goes to the master's NODEADR first. It writes PLLCTL only for the AD2410, AD2401, AD2402 and AD2403 parts. It writes the slot format in different places depending on whether eDiscoveryMode is optimized, advanced or something else. When the crosstalk fix is on, it looks up the node with ID one higher through the GraphUtility slave-index helper and takes that node's RESPCYCS plus 2. All of these refer to ADI_A2B_NODE_TYPE, NodeProperties.ADI_A2B_PART_NUM_TYPE, NodeProperties.ADI_A2B_DISCOVERY_MODE and adi_a2b_getSlaveNodeIndex.

Those names no longer exist. The related files already use RALDAREN_A2B_NODE_TYPE with RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE, RALDAREN_A2B_PART_NUM_TYPE with members such as RALDAREN_A2B_AD2401, and raldaren_a2b_getSlaveNodeIndex and raldaren_a2b_getMasterNodeIndex on GraphUtility. The mask helper's signature takes the renamed enums too. So this file is simply out of step with the rest of the rename, and that is the whole cause of the failure.

The fix is a straight rename of every reference in this file, with no change to logic. I considered keeping the old names through aliases or wrapper methods so fewer files need editing. I prefer not to: the other files already use the new names directly, and aliases would leave two spellings for the same thing. I also need to be careful about what does not move. The class is still ADI_A2B_NODE. NodeProperties.ADI_A2B_TRANSCEIVER_GEN keeps its name and is used in the CONTROL generation check. The discovery-mode members keep their A2B_OPTIMIZED_DISCOVERY and A2B_ADVANCED_DISCOVERY spellings; only the enclosing type is renamed. A blind search-and-replace on "ADI_A2B_" would break the first two of these, so I will rename only the enum types, their members and the lookup helper.

One edge case is code that turns enum values into text. In another file, the paste warning now strips "RALDAREN_A2B_" from ePartNum.ToString() instead of "ADI_A2B_". If getNodeNameFromID, or anything else here, builds names from the enum's string form, the output could change. That still needs a look. In the lines I am editing, the enum values are only compared or passed as arguments. The crosstalk lookup keeps its existing assumption that a node with ID nID + 1 exists. The rename neither adds nor removes that risk, and I am not changing it in this step.

Beyond this file, other users of the old names probably exist in files I have not touched yet, so I will do a project-wide search for the old enum types, their members and adi_a2b_getSlaveNodeIndex. The bdd_Network to bdd_t_Network change in PopulateBDD's signature suggests callers of that method need updating as well. I will confirm where it is called.

For testing, the first check is that the solution builds. Beyond that, a test should confirm that the register writes are unchanged. For a master node, discovery writes only SWCTL to the master address. For a slave, the node ID goes to NODEADR before the slave's own registers. PLLCTL is written for exactly the four listed parts. The slot format is written in this path only outside optimized and advanced discovery. With the crosstalk fix on, a slave uses the next node's RESPCYCS plus 2. Comparing the logged write sequence from before and after the rename on one sample graph would capture all of this.